Device audio channels need to show up in the processing view as blocks with nodes that branches can attach to. Today a Node carries no stored id and cannot say whether it sits on the output side, where branches start, or on the input side, where they end. Without that, device link blocks cannot be stored, reloaded or wired correctly.

Today a Node is built from its parent NodeGroup, a NodeType number and an optional AudioPort. It knows its ParentBlock through the group. It keeps no id of its own, and it has no idea which side of the block it belongs to. The new device link blocks, with one per AudioPort and an input and an output node group, have to be saved and matched back to their nodes. Branch code also has to tell where a connection begins and ends. So the node needs a stored id, passed in through the constructor, with 0 meaning the block is not stored. It also needs a NodeID getter and a Direction. I add a uint nodeID parameter after parentNodeGroup and keep the rest of the signature as it is.

For Direction, I could store a flag on the node. But the group already decides this. Asking whether ParentBlock.OutputNodeGroups contains the parent group keeps one source of truth, so I return AudioDirection.Output in that case and Input otherwise. Any group that is not among the output groups reads as Input, and that is fine for blocks with only input and output groups. Every caller of the Node constructor has to change, probably including addNodeGroup and the load paths. Tests should check that a BlockSimpleDeviceLink's output node reports Output and its input node reports Input, whatever the port's own direction. They should also check that NodeID round-trips the value that was passed in.